Logging in does not start the periodic notices or the shared-folder and auto-delete notice timers. Comments in the login and logout code say these are handled elsewhere, but nothing actually starts or stops them, so a logged-in user never gets those notices. Administrators also cannot open the auto-delete advance mail notice settings from the task tray menu, even though the folder list's menu offers them. What is wanted: the notices run from login until logout. The tray menu should give administrators, and only administrators, the auto-delete mail notice settings while they are logged in.

Today `makeTaskTrayMenu` reads whether the user is logged in from `tmrForceLogout.Enabled`. It rebuilds `cmsTaskTrayMenu` with history, settings and a separator for a logged-in user, then adds about, the version, log export and exit. The end of login enables only `tmrForceLogout` and `tmrBackup` and may open the folder list. `afterLogout` disables those same two timers. Both places carry comments saying the notice, shared-folder and auto-delete timers are handled "by their parts", but no call does so. That gap is the whole cause: those notices never run.

I will call `startNotice()` and `startSyncNoticeTimers()` at the end of the login path, after the folder list may have been opened. In `afterLogout` I will call `stopNotice()` and `stopSyncNoticeTimers()` first, before the other timers go down and before the menu is rebuilt, so no notice fires against a session that is being torn down. The two stale comments become plain statements.

For the tray menu I will gate the new entry on the connect user type being '0' (administrator), and guard against `m_p_cLoginData` being null. That comparison only works if the login parsing stores `m_byConnectUserType` as the characters '0'/'1' rather than the numbers 0/1. That conversion has to change alongside, and the same applies to `m_byCanMyNumberHandle` for consistency. Because `makeTaskTrayMenu` is now reading through the login data pointer, the method has to be `unsafe`.

The menu item is created lazily, once, and kept in `tsmAutoDeleteMailSet`. `Items.Clear()` runs on every rebuild, and creating a new item each time would pile up instances. Attaching the click handler only at creation means one click never opens the settings more than once. I still need to confirm that the field and `tsmAutoDeleteMailSet_Click` exist in this class and do what the folder list's entry does.

Tests should pin down that a general user's connect user type reads as (byte)'1' after login, and that an administrator's reads as '0'. The admin-only item should appear in the tray menu for an administrator and not for a general user, and it should not appear after logout. Rebuilding the menu repeatedly should leave one item with one handler. The notice timers should be running after login and stopped after `afterLogout`.